Many test classes each carry their own copy of the same six-step routine that takes a fresh account into the main interface: open the login screen, untick the green-hand box, log in with "pw", type the name, create the character, and run the loop for three seconds. The copies go by different names (MainInterface, NewPlayer, EnterWithoutGreenHand, EnterMain). If the login or character-creation flow changes, every copy has to be found and fixed. There should be one shared way to reach the main interface as a new player, and every test should use it.

In this garage and lottery test class, a private static MainInterface(vAccount) does the whole sequence. It calls Play.ToLogin, clicks m_GreenHandCheckBox, calls Play.LogIn(vAccount, "pw"), types the account into m_NameInput, clicks UICreateCharacter_Create, and ends with EngineLoop.RunFor(3). The main, challenge race, distance/drift, PvP, online race, message centre, activity girl and login-again tests repeat the same steps word for word under various names, and in three cases inline. The duplication exists only because no shared helper covers this step.

I will add a ToMainInterface(vAccount) helper next to ToLogin and LogIn on Play and have each test call it. Folding the logic into one test class's helper and sharing that would tie unrelated classes together. Play is already the home of navigation steps. Wrappers that also return something, such as the user info or its ID, keep their signatures and just delegate to Play. That way their callers stay untouched. Helpers that only wrapped the sequence can go, and their tests call Play.ToMainInterface directly.

The helper must keep the exact order and the three-second run, because tests assert right away that UIMainInterface is showing and click its buttons. The tests that call it twice with different accounts, crazy1 then crazy2, depend on it starting at ToLogin each time. No new test is needed. The existing ones that assert Play.Shows("UIMainInterface") and the player's values after entry already pin down the behaviour. Files not yet checked may hold more copies, and I should search for them.